The GV17 users schedule screen does not take part in reading or writing the device configuration image. Timers loaded from a device or file stay at their defaults, and edits to them are never saved back. The timers' from/to times need to be read from the image and written back into it, the same way the other GV17 data sections are being wired up.

Today the schedule data class only builds TimersList with numbered Timer entries. Nothing maps those entries to the byte image, so the From and To strings are never filled from a device and never written back. Neighbouring sections such as the blacklist, modules, acknowledgement texts and GPIO settings are each getting a fixed offset plus a SetData/GetData pair, so I'm giving the schedule the same shape. The timers live at offset 3520, four bytes each: from hour, from minute, to hour, to minute. Reading formats each byte as two digits and joins them with a colon. Writing runs From and To through Globals.CheckTimeFormat, joins the results, splits them on ':' and converts the four parts to bytes.

That write path trusts CheckTimeFormat to always return an "HH:MM" string. I still need to check what it does with empty or malformed input, because Convert.ToByte will throw otherwise. Values above 99 read back as three digits. The caller that builds the full image probably also has to invoke these methods. A test should round-trip a few timers, including "00:00" and "23:59", and should confirm that no bytes outside the timers' block change.